When the product-registration sync checks whether a product already exists, it always looks in company 1, whatever company is being processed. For any other company, existing products are wrongly judged as new or matched against the wrong company. The lookup should use the company currently being processed.

In the loop over the TAB_CADPRODUTOS rows, the existence check calls BrireZa.Sistema.Produtos.GetProduto with ID_JOB, the product code from column 0 via TrataCampoIntRFC, and a literal 1 as the company. The surrounding method already works with a pCOD_EMP company value. So the lookup decides between the update path and the insert path by looking at company 1's catalogue. A multi-company run misroutes rows: a product that exists only in company 1 goes down the update path, and a product that exists only in the current company goes down the insert path.

The fix is to pass pCOD_EMP instead of the 1. This assumes pCOD_EMP carries the same kind of value GetProduto expects, which I should confirm in its signature. I should also check whether other calls in this method hard-code the company, but I'm leaving those alone here. A test should run the sync for a company other than 1 and check two cases. A product that already exists in that company should take the update path. A product that exists only in company 1 should not be treated as existing.